Several comments around the entity-typed configuration properties claim that the base-class backing fields have names unrelated to their properties, and that readers should trust the getter and setter rather than the name. The fields are in fact named after their properties, so these warnings mislead anyone maintaining the code. The comments should describe the storage accurately, keeping only the guidance that still matters.

Right now the ColumnInputOutput getter casts ColumnInputOutputLambda to Expression<Func<TEntity, object>>. The comment above it says the base fields "do not match the property names" and warns against fields with similar-sounding names. The ignore-condition setter says IgnoreOnMergeMatchedAndConditionLambda and its siblings have "unrelated" names. The coalesce setter says "Despite those names" about CoalesceOnSynchronizeUpdateLambda and the related fields. All of these fields are named for the property they back, with a Lambda suffix because the base holds a LambdaExpression. The warnings are simply wrong, and they push readers to distrust names that are reliable. The same kind of note appears next to other backing fields with Value and Store suffixes, such as TemporaryTableIsMemoryValue, UnsafeModeValue and SynchronizeMatchedAndOneNotConditionNamesStore. Those need to be brought in line at the same time so the codebase tells one consistent story.

I am only rewording comments and not renaming anything, because the names are already correct. I keep the parts that still carry meaning: the one-to-one pairing, so each getter returns what its own setter stored, and the note that the coalesce fields are typed LambdaExpression but hold Expression<Func<TEntity, object>> selectors. Behaviour does not change. The only check worth having, if one is not already there, is a round-trip test per property confirming that each getter returns the value its setter stored.